The clip (cut) marks drawn on busducts and ducts are offset by the rack width, which is wrong for these shapes. When a busduct is cut off at the viewport, the mark should sit where the busduct's side cover is. A plain duct has no side cover, so its mark should have no offset at all. Today both kinds get a rack-based offset, so the cut marks appear in the wrong place and the cut ends read poorly on drawings.

Both GetPrimitivesBusduct and GetPrimitivesDuct build their boxes through GetPrimitivesRouteBox. That method walks the clipped segments between sStart and eEnd and calls AddPrimitivesClipMarks for each piece. The width it passes in is this.RackWidth. That value belongs to racks, not to busducts or ducts, so the cut mark is offset by a dimension that has nothing to do with the drawn section. This is the source of the misplaced marks.

I'll give GetPrimitivesRouteBox a sideCoverWidth parameter and pass it to AddPrimitivesClipMarks in place of RackWidth. GetPrimitivesBusduct will pass this.BusductSideCoverWidth, and GetPrimitivesDuct will pass 0. I could instead branch inside the route-box method on the entity kind. Passing the value in is cleaner, though: each caller already knows what it is drawing, and the shared method stays free of type checks. The parameter is required rather than optional, so the compiler will flag every call that has not chosen a value. I'll document it on the method and note that ducts use 0.

I still need to check how AddPrimitivesClipMarks uses its width argument when it is 0, so that a zero offset puts the mark on the cut line instead of collapsing it or dropping it. I also need to confirm that BusductSideCoverWidth is set for existing busducts, since an unset value would behave like a duct. The rest of the loop stays as it is: divS/divE handling, the continue when no marks are added, and the clip-vector logic. A test should clip a busduct and a duct at the viewport and check that each mark's position follows the side-cover width and zero offset respectively, and that unclipped segments draw the same as before.